The timer helper casts `Environment.TickCount` to a 64-bit integer by hand wherever it computes or checks a timeout. These casts are redundant noise that make the code harder to read. Clean them up while keeping `Start` and `TstTimeOut` behaving exactly as they do now.

`Start` stores `Environment.TickCount + nMSec` in `timer.nMSecTout`, and `TstTimeOut` compares the current tick count against that value and against `TWO_DAYS`. Each use first casts `TickCount` to long or `Int64`. `TickCount` is an int, and `nMSec` and `nMSecTout` are 64-bit. C# already widens the int operand for the addition, the greater-than comparison and the subtraction, so the explicit casts add nothing. I can drop them and let the implicit widening do the same work. The arithmetic stays 64-bit, so the sum cannot overflow where it could not before.

No behaviour changes. `TickCount` wraparound is handled exactly as it is today, and the `TWO_DAYS` branch is untouched. The other files in this cleanup probably get the same treatment. A test should pin down that a timer started with a given `nMSec` does not report a timeout before that interval and does report one after it.